The run tests each start a game through a private helper that opens the main menu, applies any PlayerPrefs, clicks Play and then pins the ball still at the origin. A second private helper puts the ball at a point at rest with gravity off. Hazard tests for the stage obstacles are coming, and they need exactly these two steps. They should not copy the helpers. Starting a run and holding the ball should be one shared step that any test class can call, and the run tests should behave exactly as they do now.

Right now the run test class has two private statics. `Run(params (string key, int value)[] prefs)` calls `Host.Menu()`, writes each pref with `PlayerPrefs.SetInt`, issues "click Play" and "wait 0.6", holds the ball at `Vector2.zero` and waits 0.02. `Hold(Vector2 at)` sets the ball's position, zeroes `rgbd2D.velocity` and sets `gravityScale` to 0. Almost every fact in the class opens with `Run(...)`. Many also call `Hold` to teleport the ball onto a coin, a zone entrance, a score position, or down to the thorns through the local `Kill` helper.

The need is reuse. The hazard tests I am about to write will instantiate a section prefab far from the ball, then drop the ball onto a hazard and read what it did. That means starting a run and holding the ball, which is exactly these two helpers. I could copy them into the new test class, but then the 0.6 s wait and the hold-at-origin setup would live in two places and could drift apart. I could make them `internal static` on this class and call `RunTests.Run` from elsewhere. That ties the hazard tests to an unrelated test class, and "Run" clashes in meaning with `Host.Run`, which runs commands. The static `Host` class already holds the shared driving helpers (`Menu`, `Run`, `Find`, `Object`), so both helpers belong there. I'll name the run starter `Play`, which reads as "start playing" and avoids the clash, and keep `Hold` under the same name.

Inside `Host` the body barely changes. `Menu()` and `Run(...)` become unqualified calls. The `Ball` shorthand is a property of the test class, so `Hold` has to reach the ball through `Player.instance` directly. I'll keep the doc comment on `Play` and give `Hold` one too: it puts the ball there at rest, out of gravity's reach. The new hazard tests will also compare velocities, so a small `Near` vector assertion with a 1e-3 magnitude tolerance fits in `Host` as well. Nothing in this class uses it yet.

In this file the work is mechanical. I delete both private helpers and their comment. Every `Run(...)` that starts a run becomes `Host.Play(...)`, with the pref tuples passed the same way: `("double_money", doubled)`, `("Money", 100), ("BestScore", best)`, `("BestScore", 1000), ("PlayCount", 9)`, and the radius-line pair. Every bare `Hold(...)` becomes `Host.Hold(...)`, including the one inside `Kill`. The `Ball` and `Play` shorthand properties and `Played` stay as they are, since other code here still uses them.

One ordering detail matters. Some tests set prefs after starting the run, for example `PlayerPrefs.SetInt("PlayCount", plays)` in the revive-rules test, and they still do it after `Host.Play`. Prefs passed to `Play` are still written after `Menu()` and before the Play click, so the radius-line test still sees its prefs when the run begins. I also have to catch every call. A leftover bare `Run(` would no longer compile, because no method named `Run` is in scope in this class. A leftover `Hold(` would fail to resolve. The compiler will flag anything I miss.

No new assertion is needed for the move itself. The existing facts in this class are the check: they should pass unchanged, with the tap costing 20 power, coins worth their doubled amount, checkpoints, revives, pause and floating text all behaving as before. The hazard tests then use `Host.Play` and `Host.Hold` and show that the helpers work from another test class.